The test helper for modal dialogs makes each test start its own answering timer, and it keeps no record of what the dialogs said. Tests should be able to set the answer and button once, and then check afterwards which message boxes appeared. Otherwise unexpected prompts go unnoticed.

Right now TestHost.AnswerDialogs(text, button) creates a Windows Forms timer that, every 200 ms, finds modal forms, fills the first TextBox and presses the matching button, the accept button, or the first button. Callers wrap each click in a using block. Nothing records the dialogs, so the new ArticlesViewTests have no way to assert that only expected dialogs appeared. I am replacing this with a single watcher that is started on the first Start, and with static Answer and Button fields plus a Dialogs list. Start resets all three, so choices do not leak from one test to the next. The watcher reads the message box's private msgbox_text field and falls back to the form's Text.

Because AnswerDialogs goes away, the reservation-order test has to set TestHost.Button to "No" and then "Yes" before each PerformClick. The order-number assertions stay the same. Other callers probably need the same conversion, and that still needs a look.